Waiting orders, the database rows asking for a gate to open, are only carried out for Barix inputs. An order aimed at an ITC lane gets left in the table and never opens its gate, so an operator who sends an open command to an ITC-controlled entry sees nothing happen. Waiting orders should open ITC lanes the same way they open Barix slots, and each order should be deleted once it has been carried out.

In OnPoll, every waiting order from m_connection.GetWaitingOrders() is passed through BuiltInput(order.Key, out slot). When that returns null the loop does `continue`, so the order is neither carried out nor deleted. BuiltInput only resolves Barix inputs. ITC lanes are listed in m_folderToBarixIndex with m_iputType 3 and are reached through m_itcs[index.m_barixIndex] at index.m_inputIndex, and those are exactly the orders that get skipped. The ITC object already has ProcessWaitingOrder, and a test calls it directly. That means the dispatch is the only thing missing. I'll keep the Barix path first. If it finds nothing, I'll look the key up in m_folderToBarixIndex, and if the type is 3 I'll hand the order to the ITC. Any other case still does `continue`, which leaves orders for unknown or unbuilt inputs in the table as before. DeleteWaitingOrder runs only after one of the two branches has acted.

I'm not changing the folder-image branch's behaviour. I'll pull its id expression into a local so the lookup reads more clearly, and I'll rename the lambda parameter so it doesn't clash with the new `id` variable. I'll update the doc comment to mention ITC lanes. The ITC test should stop calling ProcessWaitingOrder by hand. It should write a waiting order to the database for the lane's gate and assert that the gate opened exactly once, which covers the real polling path.